The datmake test that clicks Cancel on the file-maker window depends on finding that window by its title and clicking at pixel offsets scaled from its geometry. This is fragile under mono on a headless display. The suite should stop depending on window-title search, and that unreliable cancel test should no longer run.

Right now `Child` starts the exe under mono and polls xdotool for a visible window whose name matches a title, every half second up to twice the seconds given. Then it sleeps one more second. D2_CancelEndsTheFileMakerAndMakesNothing relies on that title search twice. It searches for "ver1" to read the window geometry, scales by the width over 328, and clicks at a computed point where it expects the Cancel button. If the title search or the geometry is off, the click misses and the 10-second WaitForExit fails. I am changing `Child` to drop the title and simply sleep the given seconds. That leaves this test with no way to find its window, so I will delete it instead of keeping a geometry hack.

Every other caller has to drop the title argument. WindowTests already clicks at fixed coordinates and will pass 100 seconds. The other callers still need a look. The D1 overwrite-notice test stays as it is.